The diabetes enhanced-service counts class declares a set of consultant and nurse-practitioner counters (cholesterol and blood-pressure outcomes and several consultant age-band totals and patient counts) that nothing appears to use. They clutter the class and mislead readers, so they should go.

Under the "Consultants/Nurse Practitioners" comment, the counts class (derived from EnhancedService.CountsClass) declares eleven public CountItem fields. These are OutcomeCholseterol (misspelled), OutcomeBloodPressure, and a scattered set of WithConsultant age-band fields: totals for 16to25, 26to35, 36to45, 46to55, 56to65 and Over65, plus patient counts for only 26to35, 46to55 and 56to65. The uneven pattern suggests leftovers rather than a designed set. I plan to delete all eleven and keep the documented comment on inclusive age bounds, since the band logic it explains stays as it is.

Before deleting, I need to search the whole project for each name, including the other parts of the partial hi_Diabetes class, report code and anything that binds by name. I also need to check whether the CountsClass base enumerates CountItem fields through reflection. If it does, removing the fields changes what gets reported or saved, and that would need a conscious decision. A build plus a check that the count output is unchanged should confirm the removal.